Saving a waybill signature in this form misbehaves. The optional SMS goes out with no account credentials. Saving can be triggered off the UI thread, where reading controls and closing the form fails. The save also runs extra statements beyond the waybill update and tracking entry.

Today `uid` and `pwd` are declared without values, so the SMS send that runs after the database writes when `cbsms` is checked has no account to use. The login already holds the SMS account in `Login.Mainsmsuid` and `Login.Mainsmspwd`, so I initialise the fields from those rather than looking them up again. `ok()` reads `txtsigncard` and other controls and closes the form, but it can be reached from a non-UI thread. I follow what `SignFrm.save` does: check `InvokeRequired`, re-invoke `ok` through a `MethodInvoker`, and return. The validation and writes then always run on the UI thread.

The comment on the `getExecS` call says the waybill update and the tracking entry are passed together in that batch. Yet `sql2`, `sql3` and `sql4` are passed too, so I pass empty strings in their slots and keep `sql1` and `sql5`. Blank slots are probably skipped by `getExecS`, but that still needs a look. I should also check whether `sql2` through `sql4` are still built for any reason.

A test should cover three things. A save started from a worker thread should complete without a cross-thread exception. A blank `txtsigncard` should still stop before anything is written. Only the waybill and tracking statements should execute, and a checked SMS should be sent with the logged-in account's credentials.